Setting a cube's instruction to U-turn changes the stored instruction, but the cube's top still shows whatever mark it had before, often an arrow. Players then can't tell a U-turn cube apart. A U-turn should display its own distinct mark, just as jump, rewind and teleport do.

In Instruction's setter, the field is assigned first, and then a switch updates topSpriteRenderer per case. CubeInstruction.Uturn has no case, so it falls through every branch. The sprite, rotation and visibility stay as they were. So after an arrow is replaced by a U-turn, the arrow is still drawn. The fix is a dedicated Uturn case shaped like Rewind: assign a new serialized uturnSprite, reset localRotation to identity so a leftover arrow rotation doesn't tilt it, and call ShowInstruction(true). I considered reusing the rewind or arrow sprite, but that would leave the same ambiguity.

The scene-building helper that wires Instruction's serialized fields also needs a "U-turn" sprite passed as "uturnSprite". Otherwise the field stays null. The test extends the existing play test. On the restarted run the cube at 2,2 already shows the Down arrow. It invokes SetUturnInstruction there, finds the Cube-tagged object at (2,0,2), and asserts its child SpriteRenderer's sprite is named "U-turn".